When a player accepts a PvP challenge from the social screen, the match opens with the chosen hero and deck ID, but the engine does not actually hold the cards of the selected deck. The deck choice is recorded and never completed, so the player faces the opponent with the wrong cards. Accepting a challenge should start a match in which the player's hand plus remaining draw pile are exactly the cards of the deck they picked. A test should confirm this end to end.

Today the challenge-accept command calls SelectedDeckProvider.SelectMostRecentValidDeck with GameConfig.PlayerSelectionData and the stored PvpFaction. It then pushes the ChallengeHoldingTank screen. The existing social test already checks the mode, the opponent "Basil", and that PlayerSelectionData carries Zombies, the expected deckId and "CptBrainz" once the game screen is up. All of that is only the selection metadata. Nothing checks that the deck was finalized, and I think that is why the engine's card pool does not match. The normal hero-select flow probably dispatches FinalizeDeckSignal after picking a deck, and this path skips it.

The fix is to inject FinalizeDeckSignal into the command and dispatch it right after SelectMostRecentValidDeck. I prefer that to copying deck cards into the game config by hand, because it reuses whatever finalization the regular flow relies on. That file then also needs a using for BravoNor.HeroSelect.

The test has to reach past the metadata into the running engine. First it waits until a GameView exists with 5 lanes and a non-empty local hand and opponent hand. Then it gets the injection binder from the GameContextView's MVCSContext and resolves GameEngine. It finds the local hero via GameModel.LocalPlayerId. It gathers the hero's Player.Hand, plus the Entries of the OrderedCardPool on the deck entity that DeckAssociation points to, and maps each one to its Card.Guid. Because some cards are in hand and some are still in the deck, both sets have to be combined. The result is compared, order-free, with PlayerDeckProvider.FindDeckById(deckId).Cards. Sorting both sides lets duplicate copies count correctly, where a set comparison would miss them.